The kids' puzzle gallery has no way to choose between the square swap puzzle and the hex turn puzzle, so the grid slider cannot follow the chosen type. Also, after a tapped picture opens, the puzzle's next button does not continue from that picture. Both should work.

Today C_ChoiseImage reads a static `type` when a picture is tapped. It builds a Level from `type`, the item's paths and C_LevelHard's m and n, then rotates into the puzzle. Nothing in the gallery sets `type`, so the type buttons have nothing to call. The puzzles' next buttons step from their own static `mv_current_level` on C_Cut_Puzzle and HexCombinedController, and the tap never sets it, so "next" probably starts from a stale picture. I'll add a public method for the type buttons that stores the string and reloads the current scene. Reloading is easier than toggling the slider by hand, because C_LevelHard already decides at start whether to show the grid slider for the type.

On tap, I'll set both controllers' `mv_current_level` to `item.id` before the Level starts, so either puzzle type picks it up. Tests should check three things. Tapping Hexes hides GridSlider and tapping Squares shows it. A tapped picture opens with the slider's grid. Winning, then tapping Next, opens the picture after the one that was tapped.